The loading coroutine in LoadingManager is harder to read and maintain than it needs to be. When the server reports "need_update", the alert text is fetched with a bare localization index, 205, so nobody can tell from the code which message appears. Each data download (maps, skills, masks, pets, DataPoint tables, boxes, exp, challenges) also hands its response to the loader through a needless braced block and temporary variable. The same pattern repeats in the other LoadingManager partial files. The loading flow should read plainly, with the version-update message identifiable by name and no change in behaviour.

The coroutine checks `json.version_state`. On "need_update" it calls `GameManager.Instance.Alert(localizeManager.GetString(205))`, then clears `isOffline` and stores the token. After that it runs a long sequence of downloads. Each one builds a URL, waits on the request, calls `yield break` if it failed, and then hands the body to a static loader: `Map.Load`, `Skill.Load`, `LevelEntry.Load`, `PetData.Load`, the four `DataPoint.Load*` methods plus `LoadCoinPlus`, `SpriteRecord.Load`, `ChallengeBox.Load`, `GameManager.Instance.LoadExp` and `LevelRecord.Load`. Each handoff sits inside its own braces. It declares a local `String responseText = request.text`, passes that local to the loader, and ends with a stray `};`. That semicolon is only an empty statement. Then `loadingText.text` moves to the next percentage.

None of this is a functional bug. The cost is readability. The index 205 carries no meaning at the call site. Someone changing localization tables has to hunt down which call sites depend on it. The braced blocks look as if they scope something important, but they only hold a variable that is read once.

For the alert, I want to refer to the string through the `LocalizeText` enum and cast it to int, as in `(int)LocalizeText.ALERT_VERSION_UPDATE`, because `GetString` takes an int. I could add a named constant local to this class instead. But an enum shared across the project is where other localization lookups should converge, and the cast keeps the `GetString` signature untouched. The one thing I must check is that the member's underlying value is exactly 205. If it is anything else, players needing an update would see the wrong text. That is the only way this cleanup could change behaviour.

For the downloads, I pass `request.text` straight into each loader. This reads the property once, just as before, at the same point after the error check, so ordering and the early `yield break` paths stay identical. I am deliberately not folding the sequence into a loop or a helper that takes a URL and a loader delegate. That would be the larger refactor this repetition invites. But the loaders have different owners (static classes versus `GameManager.Instance`), and each step sets its own progress label, so a loop would change the structure more than this task asks. Once the blocks are gone, the `String` type from `System` may no longer be used in this file. The using directive might still be needed elsewhere, so I'll leave it unless the compiler or IDE shows it is unused.

The other LoadingManager partial files repeat the same pattern with a reused variable (`Payload`, `jsonData`, `payload`) assigned before each loader call. I'll inline those the same way, and where a variable declaration becomes unused, such as the standalone `string payload;`, I'll drop it. Since these locals are reused across steps within a method, the edits must not leave any local name referenced later in the same method. I'll check each method after the edit.

A test should pin down that behaviour is unchanged. With a stubbed server response whose `version_state` is "need_update", `Alert` should receive the same string that `GetString(205)` returns. For each download, the corresponding loader should receive the exact response body. A failed request should still trigger the `yield break` before any loader runs, and the progress labels should still advance through the same values in the same order.